While section files are downloading, the progress text reads one higher than the number of files actually finished. It even shows something like 1/N before anything completes. It should match the finished count, as the bar already does. Download-failure logging should also go through the shared logging utility.

The progress update inside the download loop builds its label from (downLoadCount - downLoadList.Count + 1). The bar value is a Lerp from 30 to 50 driven by (downLoadCount - downLoadList.Count) / downLoadCount. So the label and the bar disagree by one. I think the +1 was meant to show "file currently downloading". But the bar reports completed work, and mixing the two meanings is confusing. The simplest fix is to drop the +1 so both use the completed count. The label can then start at 0/N and reach N/N when the list is empty, and it can no longer read N/N while a file is still pending. Everything stays inside the downLoadCount > 0 guard, so there is no division by zero.

Separately, OnDownLoadSectionFileFailured calls a bare LogError. I'll route it through LogUtil.LogError to match the project's logging, assuming that's the intended helper. Its signature probably still needs a quick look. A test should check that the label text equals the bar's completed count at the start, the middle and the end of a download.